When a rotated rectangle has a negative height, the geometry it produces is drawn below its anchor point, the wrong side. It should extend upward from the anchor, consistent with the sign of the height. This keeps rendering and hit-testing aligned with the shape's actual extent.

The geometry method builds a Rect at A with the absolute Width and Height, then rotates it about the anchor by RotationAngleDegree. Because the Size is always positive, the rectangle always extends downward from A. That ignores the sign of m_height, so a rectangle stored with a negative height renders mirrored below the anchor instead of above it. I move the rect's top-left up by Math.Min(0, m_height). That shifts it only when the height is negative and leaves positive heights untouched. The RotateTransform stays centred on the anchor, so the rotation still pivots on the same point.

This is probably equally true for a negative width, but the change addresses height only. The empty case still returns null. A test should pin that a negative height yields bounds spanning from A.Y − |h| to A.Y with zero rotation, and that a rotated case keeps the anchor fixed.